When a trader changes a paper's quantity in an option chain row, the trader's paper book does not pick up the change. Papers created, changed or zeroed from the chain should be added to, re-announced in, or removed from the book, so that analysis and position views stay current.

The option trader class exposes its paper book through PaperPositionCache, and DisposePapers tears the book down. Nothing on it takes a single paper edit coming from a chain row, though. The chain can now describe what an edit did with a paper and a PaperChangeType (None, Added, Modified, Removed), and the handler delegate carries both. What is missing is one receiver on the trader that turns that pair into book calls. I want a single method that switches on the change. Added goes to AddPaper, Modified to RaisePaperChanged so listeners recompute, and Removed to RemovePaper. None does nothing. A null paper returns early so that a row with no paper cannot reach the book.

I keep the routing here rather than in each chain control, so the controls only report what happened. The book is still the only owner of membership. I still need to check that the chain control's event is actually wired to this method, and that the analyzer's renamed book events (PaperAdded, PaperChanged, Refreshed, PaperUpdated) fire from these three book calls. A test should feed each change kind in and check book membership and the raised event. It should also pin down that None and null leave the book untouched.